On the online trophy screens, a drawn round right after a won round gives the last winner another trophy, because that player's win flag is still set. A second match also begins with the first match's trophies, so it never properly reaches 3. Draws should award nothing, and every new match should start from zero.

The win flags in OnlineTrofeusBOC are static. Each time the screen starts it reads them and awards a trophy for every flag that is set. Nothing ever clears them afterwards, so the summary comment states it outright: a flag still set on the next start adds another trophy. A draw probably sets no flag, which leaves the previous winner's flag standing, and that player is paid twice. The fix is to clear all four flags once the results are finished, which is just before ButtonsFinishGO is shown at the end of the Start coroutine, and to reword the comment to match. I prefer this to having each round's game code reset the flags, because the screen that consumes a flag is the single place that knows it is done with it.

The FA, CAF, SOC and CAW screens need the same clear. CAW and DAB have only two players. Trophy counts are static too, so a new match also has to zero the counts and flags in SetDefaultStaticbools. A test should cover a win followed by a draw, checking that the counts stay unchanged. A second test should play two matches in a row and check that the second one starts at zero and ends at 3.